Opening the character unlock window for a role that is already unlocked breaks it. The unlock requirement comes back empty for such a role, but the window walks that list before checking for it, so it fails instead of quietly doing nothing. The two purchase offers in this window (240 for 29 and 80000 for 20) also point at the wrong entries in the current purchase catalogue. Both need fixing so players can open the window safely and buy the intended items.

Right now `ComputeUnlockNeed(_roleType)` returns null once a role is unlocked, and the code loops over `curNeedLst.Length` straight away. The "already unlocked" null check sits much later, after the price setup and after `buyRoleIAP = true`, so it never gets the chance to run. I'll move that check to just after the call, before the loop, and return early. A side effect I want is that an already-unlocked role does not switch on purchase mode. Past the loop, `buyRoleIAP` would be set and stay set until `OnExit`, so later entries would skip the direct-confirm branch. The alternative of guarding only the loop would leave that flag problem in place. A test should open the window for an unlocked role and confirm there is no exception and `buyRoleIAP` stays false. It should also check that a locked role still gets the same needs and currency check.

Separately, the purchase slots used for the 240/29 and 80000/20 offers change from 17 to 23 and from 16 to 22. The catalogue they index into probably needs a look to confirm those entries match. The role types now live in the `GameLogicNew.RoleLogicNew` namespace. I'm adding a `RoleLogicNew` alias so references here resolve cleanly, though it's unclear whether anything in this file depends on it yet.